Each UI test class carries its own private helper for opening a screen inside the MDI home window, and the copies already differ: one takes a type, another takes an instance and needs casts. The test classes should share one way of opening a screen, so tests stay consistent and easier to write.

Right now BreedersTests has a private generic helper that shows frmMDIHome, calls Shc.OpenForm with a new T and returns Shc.actForm. MatingsTests has its own variant that takes an already-built frmModello and returns it as frmModello. That forces callers into casts like CType(Open(New frmAccoppiamentiDet), frmAccoppiamentiDet). Both classes presumably derive from the abstract Ui base, which already holds shared helpers such as DoubleClickRow, so a protected shared helper belongs there.

I'm choosing the generic form constrained to frmModello and New over the instance form. It returns the concrete screen type, so call sites need no cast. Returning Shc.actForm matches what the breeders helper does today. I'll delete both private copies and rewrite the matings call sites to Open(Of ...)(). The tests that set Shc.SelectedID before opening the detail screen still set it first, because the form is now created inside the helper. Any other test classes with similar helpers probably need the same cleanup, and that still needs a look. The existing tests, which should pass unchanged in behaviour, are the check.